The scene-building code creates dozens of bare UI objects: the overlay, shop, logo, buttons, toggles, objective entries and so on. Each one is written out as the same long rect call with two zero vectors and then takes the game object. The repetition buries what each line sets up, makes the block hard to read, and invites slips such as a wrong vector or a wrong parent. I want this setup shorter and easier to scan. The scene it builds must stay exactly the same: same names, parents and components, so that everything that wires up or looks up these objects keeps working.

Today almost every plain UI object in the scene builder is made with MakeRect(name, parent, Vector2.zero, Vector2.zero).gameObject. MakeText uses the same expression and then adds a Text. So do the shop, the overlay, the logo, the best label, the new-high-score object, both continue buttons, the transition, free gift, spin to win, pregame icons, pause, ad ready, double gems, the character select and unlock buttons, the objective screen and each objective entry, and the music toggle. The two zero vectors never change, and nearly every caller wants the GameObject rather than the RectTransform. The wiring that matters, which is the names, the parents and the components added afterwards, gets lost in that noise.

I'll add one small private helper that takes only a name and a parent and returns the GameObject. It simply forwards to MakeRect with the zero vectors, so it stays a thin wrapper and not a second way of building rects. MakeRect stays where it is. At least one caller needs the RectTransform itself: characterUnlockParent is assigned straight from MakeRect, so it keeps that call. Other callers that pass non-zero vectors probably do too. Callers that add a component, such as Button on the continue buttons and Toggle on the music toggle, just chain AddComponent onto the helper's result. MakeText can also be written on top of the helper, so the default is spelled out in one place.

The parent argument is the thing most likely to go wrong in a mechanical change like this. Most objects sit under the canvas transform c. Some do not: Shop Gems goes under shop.transform, Double Gems goes under shop.transform, each Objective entry goes under objectiveScreen.transform, and the continue and unlock texts go under their button's transform. I have to carry each of these over exactly. The later SetActive(false) calls on freeGiftButton and spinToWinButton are untouched, and so is the order in which objects are created. Creation order probably matters for which object a lookup finds first, so I will keep it.

That lookup lives in Program. It resolves a target like "Type.member" by walking Host.SceneObjects(), collecting components with GetComponentsInChildren (inactive objects included) and taking the first one whose type name matches parts[0]. If SceneObjects returns every object and not just roots, the same child components are visited again under each ancestor. That probably makes the walk redundant, and the first match then depends on this duplication rather than on a plain walk of the hierarchy. Limiting the walk to objects whose transform.parent is null visits each component once. It still reaches objects nested under the canvas or the shop, because GetComponentsInChildren descends from the roots. I still need to check whether SceneObjects really returns non-root objects. If it already returns only roots, the new filter changes nothing.

The builder change itself should not change behaviour. The helper returns the same GameObject that the old expression produced, with the same RectTransform arguments. The one risk is a typo in a name or parent during the replacement, so I will compare the rebuilt hierarchy against what the old code produced.

A test should build the scene and assert, for a sample of these objects, the name, the parent and the components: Button on both continue buttons, Toggle on Music Toggle, CanvasGroup on Transition, and UIObjective on each Objective entry under Objective Screen. It should also check that Double Gems and Shop Gems are children of Shop, and that Free Gift and Spin To Win start inactive. On the Program side, a target naming a component that sits deep under the canvas should still resolve, and it should resolve to the first matching component of that type in hierarchy order.